The schedule calls in the main form still pass the old request context name, RequestSchedule, to m_dorroTra.SendRequestSomeData. This happens for the create ("post"), modify ("put"), delete and select ("get") paths. The request context enumeration in dorroTra is being renamed so that each context matches the server message it targets, with names like ucUserRelation, ucAddressBooks and ucConferenceRoomSelect. The schedule requests need to use the matching schedule context name so the project builds and schedule create, edit, delete and lookup keep reaching the same server handler. Nothing else about the requests should change.

Today all four scheduler request methods build a string array and hand it to m_dorroTra.SendRequestSomeData with dorroTra.RequestContextEnum.RequestSchedule. The array starts with the verb, "post", "put", "delete" or "get", and the methods also pass the schedule data (or null) and the optional start and end UTC times. The enum is being moved to names that mirror the uc* message types used elsewhere. The address book, user relation, organizer and conference room calls in other forms are getting ucAddressBooks, ucUserRelation, ucOrganizer, ucConferenceRoomSelect and so on. The schedule counterpart is ucSchedule. Once RequestSchedule is gone from the enum, these four calls stop compiling, so they have to follow.

I could keep RequestSchedule as an alias for the new value. That would leave two names for one context, and the other forms are being switched outright, so I'll just replace the enum member at each call site. The verb strings, the array contents and order, the null payload for delete and select, and the UTC arguments stay exactly as they are. Only the context changes. One thing to check: whether dorroTra routes by the enum value or by its name. If it maps the name to a message type, ucSchedule has to resolve to the same server message that RequestSchedule did. The ReceiveSchedule handler should also still be wired to whatever event dorroTra raises for that context. I'll probably grep the project for any other use of RequestSchedule, including the dispatch inside dorroTra, so that no stale reference is left behind.

A test should confirm that each of the four methods still sends a schedule-context request. It should check that the first array element is still the right verb, that the argument count is unchanged, for example eight elements for modify with the alarm count and UUID, and that the reply still arrives in ReceiveSchedule.